On Android, our rounded-corner container paints its fill colour over the child after drawing it, so any child with a transparent or partly transparent background is hidden or tinted by the fill. Also, if drawing throws, errors are swallowed silently, the canvas state may be left unbalanced, and the child can get drawn a second time. The fill should sit behind the content, and failures should be logged and recovered cleanly.

In DrawChild the current code builds a rounded Path from the scaled radius. It saves the canvas, clips to that path, calls base.DrawChild and restores. Only then does it draw the path with a Paint filled with view.FillColor. Because the fill comes after the child, it covers the child's pixels. The fix is to draw the fill path first and then do the clipped child draw on top. The border code after it stays in place, so the border is still drawn over everything.

The catch block is empty right now. If something throws between Save and Restore, the canvas is left with an extra save. The fallback then calls base.DrawChild again, possibly drawing the child twice. I'll record canvas.SaveCount before the try and call RestoreToCount(saveCount) in the catch, which covers a throw at any point. I'll also log the exception with Log.Warn, which probably needs a using for Android.Util; I'll check. A nullable bool can capture the result once the child has drawn, so a later failure, say in the border code, returns that value and doesn't redraw. A test should check that a semi-transparent child shows over the fill, and that an exception thrown after the child draw leaves the save count balanced and doesn't draw the child a second time.